When a wide-string column from an ODBC driver fills its declared length, for example 'abc' in VARCHAR(3) under the PostgreSQL Unicode driver, the field that follows in the record buffer is corrupted. The integer read back after such a string comes out wrong. Reading the string must leave neighbouring fields intact.

In the row-by-row fetch path, the switch on Field.DataType writes a terminator at byte offset Len, because the driver does not add one within Len. For type 1 this is a single zero byte. For type 25, the wide string, it is Marshal.WriteInt32, which clears four bytes. A UTF-16 terminator is one two-byte code unit, so the extra two bytes run past the end of the string and probably into the next field's storage. The string itself reads back fine, but the neighbouring field, such as the following INTEGER, loses its low bytes. The fix is to write a 2-byte zero with WriteInt16 and to correct the comment to match. Shrinking the zero keeps every byte after the terminator untouched. Reserving more buffer space per field would also work, but it would change the record layout.

The pointer-based cases 20 and 26 allocate their own strings and do not need changing. I still need to confirm that Len is a byte count here, with Len / 2 used elsewhere for characters, so that offset Len lands exactly at the string's end. The test should fetch a VARCHAR(3) 'abc' next to INTEGER 70007, with a TIMESTAMP column to force ReadFetchBlock. It should assert that the field is dtWideString, that the name reads back as "abc", and that the id reads back as 70007.